When a user opens the icon dialog for an app (long-press "Mail", choose "Change icon") and confirms with OK, the icon pack picked on the icon pack page should stay attached to that app across a restart. The existing test covers only the page choice, not the dialog.

The existing test in the WinX test suite sets the icon pack through its page. After a restart it checks that IconPackService reports "com.example.icons" as the pack in use and is operational. It never touches the per-app icon dialog. That leaves open whether confirming that dialog could overwrite or drop the app's icon pack choice. A likely risk is that pressing OK with nothing changed writes back a default or empty pack name to the app's custom metadata.

Only the test is being changed here, so whether the dialog already behaves correctly still needs a look. I'm extending the same test rather than adding a new one, because it already has the pack chosen and the phone restarted. I rename it to say the dialog keeps its choice. The new steps tap the windowsFontIconButton, long-press "Mail", pick "Change icon", press "OK" and restart. The test then asserts that GetAppsCustomMetadata().GetIconPackPackageName for the installed app labelled "Mail" is still "com.example.icons". Checking after a restart pins down that the value is persisted, not just held in memory.